In the service inspection type setup for a system asset type, you can add an inspection type, but deleting it again fails. Its access group is not found where other asset types keep theirs. Inspection types added in this setup should delete cleanly, access group and all, as they do for every other asset type.

This setup class derives from a base setup and only overrides the monitor type name and default values. The base class decides where an inspection type's access group lives through m_InspTypeAccessGroupPath and m_InspTypeParentAccessGroupKey. Because this class doesn't override them, it probably gets a default path and key that don't match the asset type's inspection group. So when a newly added type is deleted, its access group isn't found or isn't removed, and the delete doesn't go through cleanly. My fix is to override both and take them from the asset type itself. I build an IAssetType component with NewComponent, set it from the "AssetType" state value, and ask it for GetInspectionAccessPath and GetInspectionAccessGroup. That reuses the asset type's own logic instead of hard-coding a path here.

I still need to check that "AssetType" is always in state before these properties are read. If the key comes back as 0, that probably means there's no group, and I should see how the base class handles that. The test should open the applet, add and save a CORR inspection type, confirm it appears in the grid, then delete it. The delete should report Information, and CORR should no longer appear afterwards.